The test that checks the system information read from the Sample system file only covers the direct client and the proxy client. The server side is never checked, so it could report a different system name or build date without any test failing. Extend the test so that clients and server alike are verified to read the same system information.

Today the test builds a SystemProxy against the running proxy server with a token for "jane". It then loops over two SystemInformation instances: one from a SystemClient on Server for "Sample", and one from the proxy. Each is checked for SystemName "Sample" and a BuildDate of 30 June 2020, plus whatever further assertions follow in the loop. The server engine is never asked directly. I want a third source in that same array so every assertion already in the loop also applies to the server, rather than duplicating them in a separate test.

To get a server instance I can stand up the in-memory COM interop layer. I open the "Sample" system with MemSystem.Open, build a MemProfile for the user found by MemProfile.FindUser(system, "jane"), wrap it in a MemServer, and hand that to SystemServer.Create. I use the fully qualified Server.SystemServer name because the test class already has a member called Server. Using "jane" keeps the server user the same as the proxy token user. The namespace import and the test rename are the only other edits needed. The test is renamed to ClientsAndServerReadTheSystemInformationOfTheSystemFile since it no longer covers only the two clients.